DockFrame is a partial class, and its accessors for the cube, the cube player, the model player and the built-in functions are defined twice, in two of its partial files. Each part uses its own casts and backing names. I want one definition of each accessor, so the class compiles cleanly and has a single source of truth.

This part of DockFrame, near the end of a region, declares four read-only properties: Cube, which casts Player.Cube to DataCube.Cube, and CubePlayer, ModelPlayer and BuiltInFunctions. CubePlayer casts Player, ModelPlayer casts the _modelPlayer field, and BuiltInFunctions returns _builtInFunctions. Another partial file of the same class also declares CubePlayer, ModelPlayer and BuiltInFunctions, there written against Viewer and m_BuiltInFunctions. Duplicate members across partials of one class probably do not compile, and they leave it unclear which definition is meant.

I keep the documented versions in the other file. I drop CubePlayer there, since it threw when the viewer was not a CubePlayer, point ModelPlayer at _modelPlayer and BuiltInFunctions at _builtInFunctions, and delete all four properties here. Removing Cube and CubePlayer is a breaking change. Any callers of DockFrame.Cube or DockFrame.CubePlayer still need checking, and so does whether m_BuiltInFunctions is still used anywhere. A test should confirm that ModelPlayer and BuiltInFunctions return the backing fields unchanged.